The Giris view still imports namespaces it no longer uses. Among them are the Ellevel device integration library, the string resources, the Core source and interfaces namespaces, and the picking-list components. The view should depend only on what it actually references, so that the project keeps moving off the Ellevel library cleanly.

The view file in the Giris namespace opens with a set of using directives that its body probably doesn't need anymore. These are EllevelIntegrationLibrary.DeviceIntegrationLibrary, SolviRix.HH.ANDROID.Resources.Strings, SolviRix.HH.Core.Source, SolviRix.HH.Core.Source.Interfaces and the ToplamaListeler components namespace. The related Giris view model is moving its personnel list from the Ellevel PERSONEL type to TPERSONELClass in Core.Models.Pages. Shared state and alerts now go through the Common helper. That leaves these imports as dead references that tie the file to assemblies we are trying to drop.

I only remove the directives and leave Components, Pages.Abstract, the Giris view models, FmgLib.MauiMarkup, the collections and tasks namespaces, and Resources.Styles in place. Before deleting each one, I still need to check that no type in the file body resolves through it. An unqualified string resource or a ToplamaListeler control would break the build. The test is that the project compiles and the screen still renders and behaves the same.